The point-string parsing routine in the consultation code uses vague local names (strokePointLists for a flat list, currentTemp1/currentTemp2 for coordinate substrings). This makes the loop hard to follow. Rename these locals to say what they hold, and keep the parsing behaviour exactly as it is.

The method walks pointstring in steps of 8 characters. For each step it takes two 4-character substrings and parses them with double.Parse as x and y. It scales them from the _flyinsonoWidth/_flyinsonoHeight space to the _usInkCanvasWidth/_usInkCanvasHeight space and collects StrokePoint instances, which it returns in a StrokePointList. The names hide this. strokePointLists is a single List<StrokePoint>, not a list of lists. currentTemp1 and currentTemp2 hide that one is the x text and the other the y text. I'll rename them to strokePoints, xText and yText. The substring offsets, parsing, scaling and the try/catch all stay as they are.

This is only a rename of locals inside one method, so no callers or other files need to change. Behaviour is the same, so existing tests, if any, should still pass unchanged. A test pinning the mapping of a sample 8-character chunk to scaled coordinates would guard it.